Removing an airfield can look successful when the airfield row itself was never deleted. Its fuel, frequency and runway data are gone but the record stays. Separately, clearing the airfield map reports failure whenever it removes rows. Both outcomes should be reported accurately, and a failed airfield removal should not be committed.

Inside the transaction, the cascade removes fuel, frequencies and runways, then calls DeleteAirfield(airfieldId), ignores its bool result and calls t.Commit(). If that delete reports false, the children are committed as gone while the airfield remains. I'll check the result and throw InvalidOperationException naming the airfield id when it is false. That skips the commit, and the surrounding handling, which I still need to read, probably rolls back. I prefer throwing over returning early so the transaction isn't silently left open and callers get a clear reason. Runway deletion doesn't take t, so whether it gets rolled back needs a look.

DeleteAirfieldMap compares ExecuteNonQuery's result with == 0, so it reports success only when nothing was deleted. Any non-negative count should count as success, so I'll use >= 0. Tests should cover a failed airfield delete leaving nothing committed, and a map clear that removes rows returning true.